On the transfer bill, if someone types a short value like "12" into the batch transfer scan box and presses Enter, the import code throws. An id under four characters cannot name a source, so the box should just ignore it: nothing added, no crash.

The scan handler takes the two characters after the first two of ls_acceptid as the source type. YH means requisitions, RF means allocation bills, and anything else is read as a receipt id from current stock. It calls Substring(2, 2) with no length check, so any id shorter than four characters throws there. The comment already admits this. I will return early when the length is under four. That goes right before the substring and after the empty-id return. Such an id fits none of the three source types, so importing nothing is the honest outcome. It is better than letting it fall through to the current-stock branch. The comment should then say that short ids import nothing.

The test builds a w_bill_basic_move with export TPD and import TPE. It finds the TextBox named 批量调拨条件, sets its text to "12", and sends a WM_KEYDOWN Enter to the box's window target. Then it checks that dw_2 has no non-empty code. On close it answers No to the 询问 dialog so nothing is saved.